The simple layout editor builds its controls only the first time it is initialized. After that, later initializations reuse the stale controls, and the "loaded" notification also cannot be told to start over. Callers need a way to make the editor build its controls again on demand, for example after the layout changes underneath it, so it shows current state instead of leftovers.

Right now ILayoutEditor.Initialize stores the information and marks things unmodified when allowed. It then runs the control setup, including creating a new ColorSchemeHolder, only while _wasInitialized is false. Once that flag is set there is no way back. I want to add a force parameter to Initialize and make the guard !_wasInitialized || force, so a caller can rebuild the controls on demand. In the interface, Initialize's force parameter defaults to false, so existing callers keep the first-time-only behaviour. NotifyLoaded also gains a force parameter. This editor's NotifyLoaded is empty, so it just matches the new signature here.

NotifyBeforeSwitchAwayFrom is being dropped from ILayoutEditor. I'll keep this editor's method, which stores all controls when wantStore is true, and make it public so callers can still reach it through the concrete type. Every implementer and call site of the interface still needs checking. A test should pin down that a forced Initialize runs setup a second time and an unforced one does not.